The App_LightSceneActor product data classes do not build. The same [Serializable] and Application/Parameter GUID attributes are repeated on several partial declarations of one class, and the compiler rejects them as duplicates. Each class, including nested columns and parameters, should carry its identity attributes once, with the same GUID and Conditional value.

This file declares App_LightSceneActor, Matrix_LightScene, Col_LightScene10 and Par_ActorSettings3OnOff as partial classes. Each declaration carries [Serializable] and an Application or Parameter attribute with a GUID and a Conditional flag. Other partial files repeat the same pairs, for example "A83F8226-…" with Conditional = false for the application. C# merges attributes across partial declarations, so repeating a single-use attribute gives a duplicate-attribute error. I'll take the attributes off the declarations here and leave one declaration per class as the owner. I'm not adding a separate attribute-only file because the classes already have owning files.

The risk is stripping every copy. A class without its Parameter attribute would probably lose its GUID identity and its Conditional behaviour. Before removing them here, I need to confirm another declaration still carries the exact GUID and flag for App_LightSceneActor, Matrix_LightScene, Col_LightScene10 ("8A3CDA6D-…", true) and Par_ActorSettings3OnOff ("0F7C3F58-…", true). A test should use reflection to check that each of these types has exactly one such attribute, with the expected GUID and Conditional value, and is still marked serializable.